The client can throw a NullReferenceException when the network communication service provider is null. This happens while the background listener loop runs, or when deciding whether to skip the no-connection notification. A missing provider should count as "not connected" and not crash the client.

Two places read m_NetworkCommunicationServiceProvider.IsConnected directly. The first is NeedToSkipTheNoConnectionNotification. The second is the while condition in ProcessBackgroundListener. If the field is null, perhaps during teardown or before the provider is assigned, both throw. The background listener thread is probably hit hardest, because it checks the condition on every pass. I'm not certain how the field ends up null. The dispose path and initialization order still need a look. Still, treating null as disconnected is the right meaning at both sites.

I'll use a null-conditional read compared with true. A null provider then gives false, so the loop ends quietly, and the skip check returns false so the notification isn't skipped. A separate null guard would work too, but it adds noise for no gain. Tests should cover a null provider: the background loop exits without throwing, and NeedToSkipTheNoConnectionNotification returns false even when the response is empty.